The media-creation code that checks for a DVD drive and a DVD writer keeps each warning dialog in a throwaway local (m_dlg1, m_dlg) that is used once. This adds noise for no gain. It should read more cleanly, with the same messages, the same modal behaviour and the same early return.

Right now, when bHaveDrive is false or DVDRWexists() returns false, the method builds a frmDialog with a localized string ("resMakeMediaNoDVD" or "resMakeMediaNoDVDRW") and the button text "OK". It stores the dialog in a local, calls ShowDialog on it and returns. The locals are never read again and the return value of ShowDialog is ignored, so the names add nothing. The m_ prefix also wrongly suggests a field. The same kind of cleanup is going on elsewhere in the codebase, such as removing redundant (IEnumerable) and (object) casts, so this fits that work.

I'll build each dialog and call ShowDialog on it directly in one expression. The constructor arguments stay exactly as they are. I won't merge the two branches into a helper, because each has only two statements and keeping them separate keeps the difference between the two checks easy to see. Behaviour must not change: the same text, a modal dialog, then an early return, and the DVDRWexists check still runs only when a drive exists. No new test is needed beyond confirming both warnings still appear.